On the calendar page's task list, when completed tasks are shown and the list is sorted on the Completed column, ticking one task's box and then clicking another task can mark the wrong task done. The ticked task moves down the list as its value is written. The task that moves up into its old row then gets marked completed too. Ticking a box should change only the task whose box was clicked. Every other task should keep its state, both on screen and in the saved calendar, because a silent change to an unrelated task loses real data.

The task list grid, fTaskView, is bound to the tasks and sorted on columns that include completedDataGridViewCheckBoxColumn. It already handles CellEndEdit and CellValueChanged, but nothing steps in while a cell's edit is being committed. On Mono's DataGridView, the grid raises CellValidated just before it pushes the edited value into the bound row, and the cell is still in edit mode at that point. The write changes the sort key, so the row moves. The grid then rebuilds its rows, finds the edit it thinks is still open, and ends it again. That second commit writes the same Completed value into whichever task now sits at that row index. Clicking another row is what triggers the commit, so the bug shows up when the user ticks a box and then clicks a different task.

My fix is to handle CellValidated and call fTaskView.CancelEdit() there. By the time this event fires, the grid has already taken the value it is about to write, so cancelling does not lose the user's change. It only drops the edit state, so the later rebuild finds nothing open to commit a second time. I also considered turning sorting off while editing, or restoring the displaced row in CellValueChanged. The first changes how the list behaves for users. The second repairs damage after it is done and would need to know which write was the stray one. Stopping the duplicate commit at its source is the smaller change. I'll hook it up in the designer beside the other grid handlers and add a comment on the handler explaining the Mono behaviour, since on its own a CancelEdit in a validated handler looks wrong. I still need to check that editing a task's text is unaffected: CancelEdit runs for every validated cell, but the value has already been captured, so text edits should still be saved.

The test needs three tasks. It turns on fShowCompletedTasks and clicks through the real mouse path: OnMouseDown, OnMouseUp and OnMouseClick at the centre of the cell. Setting values directly would skip the edit cycle that causes the bug. It ticks "Print the poster", then clicks the text cell of "Hang the poster" to commit.

The test then reloads the saved calendar and checks that only the middle task is completed while the other two are not. Rows are found by their text each time, because the sort moves them after each click. A helper that looks up the row by text, clicks it and pumps the message loop keeps the test readable and fails clearly if a task is not listed.